The garden sprites still compare the ground against an older premium ground id. The policy's list of grounds is now meadow and sunset, so a garden set to sunset never draws the sunset tile and falls back to the plain ground. The sprites should follow the policy's species and ground ids, so that what the picker offers is what the garden draws.

Right now Ground in GardenSprites picks "ground-sunset" only when the id equals TreeLibrary.SpecimensId. The policy's premium and choice checks, ShownGround and the wire reader all work with Meadow and Sunset now. So a sunset garden would get the plain tile here, and this check also keeps the sprite layer tied to TreeLibrary. I'll compare against GardenPolicy.Sunset so the premium ground has one source. Anything else, including Meadow, keeps the plain "ground" frame, which matches ShownGround falling back to Meadow. Callers in this file and its views also want to name species without reaching into the policy each time. So I'm adding species constants (Xmas, Rose, Peach) and a first-shown species, all as aliases of the GardenPolicy values and not new literals. That way the picker order and the drawn art can't drift apart.

Pot gets a default of false for thirsty, since most callers draw the plain pot. Existing calls that pass the flag keep working, and the stage-to-frame choice stays as it is. Other spots that still use TreeLibrary.SpecimensId or the old species ids like "bluebell" need a look. A test should check that Ground(GardenPolicy.Sunset) gives the sunset frame while Meadow and unknown ids give the plain one, and that Pot(stage) matches Pot(stage, false).